In the event editor, pressing Cancel in the file browse dialog for the FTP file or the program file wipes the file already entered. It replaces it with an empty value or with whatever the dialog held before. Cancel should leave the event's current FTP file and program file as they are, so a user who opens the dialog by mistake does not lose their settings.

Today btnEventFTPFileBrowse_Click and btnEventProgramFileBrowse_Click call openFileDialog1.ShowDialog() and ignore what it returns. Each then copies openFileDialog1.FileName into txtEventFTPFile or txtEventProgramFile. On Cancel, FileName still holds its previous value, which may be a stale name or empty, and that value overwrites the text box. The fix is to assign only when ShowDialog returns DialogResult.OK. Clearing FileName before showing the dialog would not help, because Cancel would still write an empty name over the field. Both handlers share one dialog, so both need the check.

The test should set both text boxes to known values and put a stale name in openFileDialog1.FileName. It should then close each dialog without choosing a file and check that both text boxes are unchanged. Both handlers give the dialog the title "Text file for FTP". A timer can probably find the open form by that title and close it, which counts as Cancel.